Three settings and display problems need fixing. Saving settings fails on machines where the decimal separator is a comma, such as German: a font size like 11.5 from the font dialog breaks the save. When a verse has no row, the nazool button stays enabled and keeps the previous verse's value. The defaults check also disagrees with the translation values the save routine stores. All three should behave consistently in every locale.

In the settings save, the font sizes fFntSz, sFntSz and aFntSz go into the UPDATE text through plain ToString(). That uses the current culture, so under de-DE 11.5 becomes "11,5". Inside an SQL assignment list the comma splits the value and the statement fails. I will format those three values with the invariant culture. Using parameters would be cleaner, but the whole statement is built with a StringBuilder, and changing only these three values keeps the fix small. The delay goes through Convert.ToInt32, so it is an integer and needs no change. In the verse lookup, the early return on an empty reader closes the reader but leaves nzVrs and btnNazool as they were. I will reset nzVrs to 0 and disable the button there, so a verse without a row matches a verse whose note value is 0.

The method near the bottom starts sTl1 and sTl2 from TL1 and TL2 alone. lmtdSaveSettings stores each one as the radio button's Tag followed by the table name. Any comparison or default built from the bare names probably never matches what was stored. I will prefix rdoEnglish.Tag and rdoUrdu.Tag with a null-conditional, so a missing tag adds nothing. A test should switch to de-DE, set fFntSz to 11.5, save, and expect no error box and an English langFntSz between 11 and 12.